The game should open with the health splash before the Loading screen, as a fresh install is meant to look. Separately, a save file that was cut short should not break startup: the player should get a new game with the guide, and only one error.

Today GameStart.Start loads SceneType.Loading directly, so the HealthGame splash only appears when something loads it explicitly. I am pointing Start at HealthGame instead. The splash holds for about two and a half seconds and then goes to Loading. That delay changes the timing for every test that starts the game. In StartTests, checking for "Loading" after 40 frames is now too early, so I wait 120 frames. The harness's default start budgets also grow from 300 to 400 frames.

I also want a test for a truncated PlayerInterData. It keeps the first half of the bytes and restarts with keepSave. It then asserts the scene is Indoor, GuideUI is open, and UnityHost.Errors holds exactly one entry. That pins down a single logged failure, not a cascade. The load path for a broken save still needs a look. It probably has to fall back to fresh player data rather than stop startup.